The ArDesigner behaviors helper code no longer compiles against the current model and control assemblies. Within the `GrapeCity.QuaveRen.Design.ArDesigner.Behaviors` namespace, the `DefaultSizeAttribute` reference and `HitTestPoints.HitNone` do not resolve. The designer must build again, and hit-test checks should read naturally at call sites.

When the helper looks up a control's default size, it uses `Controls.Design.DefaultSizeAttribute`. Inside `GrapeCity.QuaveRen.Design.ArDesigner.Behaviors`, that partial name is probably resolving against some other `Controls` namespace or member and not the intended one. Qualifying it as `QuaveRen.Controls.Design.DefaultSizeAttribute` pins it down, and a type lookup with `TypeDescriptor` still falls back to the existing size when the attribute is missing.

`IsResize` compares against `HitTestPoints.HitNone`. Elsewhere, hit points are now checked against `HitNull`, for example in the surface's hit test and in the drag behavior, so the enum probably no longer has `HitNone` or `None`. I am switching to `HitNull` rather than adding an alias, to stay consistent with the other call sites. The rule itself does not change: anything except null or move counts as a resize.

I am also making `IsResize` an extension on `HitTestPoints`. This only works if the enclosing class is static and non-nested, which I still need to check. Existing static calls keep working either way.

A test should check that `HitNull` and `HitMove` return false, and that a corner or end point returns true.